Checking whether an app is installed leaks Java references on Android. The package manager and package info objects come back from the Java side and are never released. Each check should release every Java object it obtains, whether or not the package is found, so repeated checks don't pile up references.

Right now the method wraps the UnityPlayer class and currentActivity in using blocks. The PackageManager it gets from getPackageManager is held in a plain local, and so is the object returned by getPackageInfo. Neither is disposed. Each AndroidJavaObject holds a global JNI reference until the finalizer gets to it, so a detector that gets called repeatedly keeps piling up references. The fix is to put both in using blocks, nested inside the existing ones, so they follow the same pattern.

There is an edge case. getPackageInfo throws when the package is missing, and the surrounding try handles that. In that case there is no package-info object to release, but the using around pm still disposes the package manager while the exception unwinds. found stays false. The existing logic can stay as it is: found is set to true inside the using for the returned object, so reaching it still means the call succeeded. The Debug.Log of pm is kept. A test could check that found is true for an installed package and false for a missing one, and that neither path leaves undisposed Java objects behind. That is probably only observable on a device.